When standard input ends before all three coefficients are entered, for example because input is piped from a short file or the user presses the end-of-input key, the program keeps printing the coefficient prompt forever instead of stopping. It should instead report the missing input the same way other errors are reported, in red, and then finish normally.

At the moment pobierzWspolczynnik loops on Console.ReadLine until double.TryParse succeeds. Once input is exhausted, ReadLine returns null, TryParse fails, and the loop asks again with no end. The comment even says this: the loop keeps asking. Main also reads a, b and c before its try block, so anything thrown while reading would not reach the red error reporting that the try already does for construction and the root properties.

I will check for null right after ReadLine and throw an exception with the message "Brak danych wejściowych". Text that does not parse still only triggers a new prompt. I am not returning a sentinel such as NaN, because that would pass an invalid coefficient into RownanieKwadratowe. To make the existing handler catch the new exception, I will move the three reads inside the try and update both comments. A, b and c are only used inside the try, so they can be declared there. A test should feed input that ends after one or two values and check that the program ends after printing the error. It should also check that garbage text followed by a valid number still gets one more prompt.